The boss slime is supposed to jump and land a set height above the player. It does not: it lands somewhere else, with an offset that depends on what the boss is parented under. The landing spot should be jumpHeight straight above the player's world position, however the boss sits in the scene hierarchy.

Before the jump, BossSlimeAI builds newPos from player.position, which is in world space, plus jumpHeight on y, but takes z from transform.localPosition. SampleParabola then tweens with DOLocalMove, so that world-space target is read as a local position relative to the boss's parent. When the boss spawns under a pool parent that is not at the origin, it lands offset from the player. The shadow already tweens in world space with DOMove to player.position, so the two drift apart. The simplest fix is to stay in world space throughout: take z from transform.position and move with DOMove. Converting the player's position into the parent's local space would also work, but it adds a step that the shadow tweens do not need.

The test should spawn the boss through PoolBoss.SpawnInPool under the prefab's parent, away from the origin. It waits for cir2d to become enabled, then disabled, which probably marks the jump starting. After running a little longer, it checks that the boss lies within 0.5 of player.position plus Vector3.up times jumpHeight.